On the bike ride, holding the accelerator makes speed climb far too fast and overshoot the top speed. Releasing the pedal replays the motor sound every frame, and braking or coasting fights with acceleration that is still running. Each pedal state (accelerate, coast, brake) should take effect once, when the player enters it. Speed should rise steadily to the maximum and stop there. Only the current state should change the speed, and the motor sound should play once per release. The first-person ride needs the same behaviour.

In movimentoPlayer, Update reads the "acelerando" PlayerPrefs string every frame and acts on its value, not on a change. While it is "true", every frame starts another acelerar coroutine. Each one loops until deslocamento reaches deslocamentoMaximo, so dozens add to the speed at once and push it well past the top. While it is "false", every frame hides the acelerando object, calls Play on the AudioSource and starts another desacelerar. The "freiar" branch also runs every frame. Worse, a coroutine never checks the state, so an acelerar started earlier keeps pushing speed up while the player coasts or brakes.

I'll keep the previous value in a local before reading PlayerPrefs and run each branch only when the value differs from it. Each coroutine's while condition will also require its own state, so it ends as soon as the player switches. That beats a stored Coroutine handle with StopCoroutine for each kind, because the loop condition already exists. The loop tests before it steps, so acelerar can pass deslocamentoMaximo by one increment at most. The coast and brake floors stay at 0.4 and 0.3. One edge case needs a look: on the first frame the "previous" value is whatever acelerarBool starts as, so if that equals the stored pref, nothing fires until the state changes. movimentoFP in FixedUpdate gets the identical treatment.

The ride test should start deslocamento at 0.9 and accelerate. It should check the result lands in a narrow band just above 1, not the old loose range. After release, the drop over one second should match a single coasting coroutine, and "plays motor" should be logged exactly once. Braking should then settle within a hundredth below the floor.